Cleanup: two POST upload routines each declare a local `encoding` variable set to UTF-8, and both probably never use it. The bandwidth-limited upload path also carries a couple of casts that do nothing, one on the block size in the sleep-interval calculation and one on the file length when the range end is set. Remove this noise so compiler and analyzer warnings go quiet and the code reads more clearly. Upload behaviour must not change at all.

In both POST routines, right after the null check on `WebReq`, a local `Encoding encoding = Encoding.UTF8` is declared before `WebReq.Method` is set to POST. Nothing after it in the lines I have reads it, so it is probably dead. I still need to search each method body to confirm, because any real use would break the build. In the rate-limited path, `sleepMsecForEachBlock` is computed as 1000.0 divided by the bandwidth (cast to double) over `DEFAULT_TRANSFER_BLOCK_SIZE`, which is also cast to double. Because the bandwidth operand is already cast to double, the second cast changes nothing. `RangeEndPos = (long)srcFs.Length` casts a value that is already a long, going by the stream's `Length`.

I'll drop the two declarations and the two casts and change nothing else. The block-size constant is integral, so dividing a double by it still gives floating-point division. The comment's example of 262144 B/s still gives 500 ms per block. The "File is too large" guard and the `TotalDataLength = RangeEndPos - RangeStartPos` arithmetic stay as they are. I won't go on to refactor the encoding handling elsewhere, because that is outside a warning cleanup. The existing upload tests should pass unchanged. A small test that checks the sleep interval for one fixed bandwidth would confirm the arithmetic didn't move.